The "{0} started" entry written to the log at startup is meant to say which program started, but the name it carries today does not reliably identify the running program. The entry should always name the program, so log readers know which one started.

InternalHolder003.Invoke fills the "{0} started" message, logged at Informational level through RenleTro.Logger.Log, with My.Application.Info.ProductName. That value comes from the assembly's product metadata. If that metadata is unset it is probably empty, and it can differ from the program's own name, so the startup entry may not say which program ran. This matters more now that a test project references the program's assembly and drives frmMain's OnLoad by reflection, because the log is one of the few signs of what ran. AssemblyName is the obvious replacement. It is the assembly's own name, so it always has a value and matches the binary.

I could have added a product attribute instead, but that still depends on a setting someone has to keep up. Using AssemblyName needs no such upkeep. I am leaving the format string, the log level and the other holders as they are. A test should check that, once the startup logging has run, the log holds an Informational entry reading "<assembly name> started" where the name is the program assembly's name and is not empty. I still need to confirm where and when this holder is invoked during startup before writing that test.